On the margin renew grid, the contract number cells only display the number, and tapping one does nothing. Users want to tap a contract number and open that contract's details straight from the grid. The pay grid gets the same behaviour, so both margin views should react alike to a tap on the contract number.

Right now column 1 of DataGrid gets its cell template straight from LoadContractNoTemplate, which builds a plain View with no gesture. The page's binding context probably exposes Renew.DetailCommand already. Nothing connects a tap on the cell to that command. A cell's own BindingContext is the row item, so the command cannot be bound relative to the cell. It has to come from the page. I plan a small wrapper that takes the built cell and adds a TapGestureRecognizer. Its Command binds to "BindingContext.Renew.DetailCommand" with Page as the source, and its CommandParameter binds to the cell's own BindingContext, so the command receives the row item. I wrap the template factory in a lambda instead of editing LoadContractNoTemplate, which leaves the cell's layout as it is and lets the pay view use its own copy of the same helper with its own command path.

I still need to check that Page refers to the hosting page and that its binding context has a Renew property with a DetailCommand. Cells get recycled, and the parameter binding follows the cell's BindingContext, so it should track whichever row the cell currently shows. A test should tap a contract cell and assert that DetailCommand runs with that row's item, including after the grid scrolls and cells are reused.